The entity type enumeration is named inconsistently. The same chart types are spelled BarChart in some places and BARCHART in others, while sibling enums such as eCheckState already use the uppercase E_ style. The entity types need one consistent E_-prefixed naming so the code reads uniformly and every caller compiles against the same member names.

Here the code checks po.partDataCDC.EntityType against eEntityType.BarChart and eEntityType.LineChart. That check decides whether to cast to BarChartCDC or LineChartCDC and refresh the axis label text from the part library message browser. Other call sites reach the same members as CDC.eEntityType.BARCHART and LINECHART, so the enum is referenced under two spellings. Once its members move to the E_ convention (E_BARCHART, E_LINECHART, and also E_NUMERICINPUT, E_SELECTORSWITCH, E_BITBUTTON and others elsewhere), every old reference stops compiling. This branch has to use the new names.

I could keep the old names as aliases with the same values, but that would keep the mixed spellings alive. Switches that named both an alias and its original would also probably fail on duplicate case labels. A straight rename at each use is cleaner. The behaviour here must not change. The bar chart still gates on ShowLableCheck plus UseTextBrowser, and the line chart still checks its per-scale flags. Whether the renamed members keep their old numeric values still needs a look, because stored EntityType values must keep mapping to the right chart. A test should confirm that bar and line chart axis labels in the part library still get their message text.